The move search sometimes misjudges swaps. When the hint or the automatic move tries candidate swaps one after another, a later swap can be scored as if some of its candies were already taken. This happens when it shares candies with a swap tried earlier. So a five-in-a-row can lose to a spare three, or to a three that overlaps it. Every candidate swap should be judged on its own merits, so that the hint points at the longest move and auto-play picks the best one.

Today AutoMove and the best-gain search below it reset IsSelectedInFomation on every cell once, before their loops start. Each trial then does SwapCellLogic and runs a Fomation search, and that search marks the cells it claims. The swap is undone afterwards, but the marks are not. The next candidate is evaluated against a board still carrying the previous trial's marks. Candies shared with an earlier trial are then probably treated as already used, and that skews the score. The same one-time clear appears in the other partial Board files' searches, so they all suffer alike.

The fix is to clear the marks immediately before every trial swap rather than once up front. Because at least four search loops need the same full-board reset, I'm pulling it into one private helper on Board. Then each search calls the helper right before SwapCellLogic, and the one-time clearing loops go away. Unmarking only the cells a formation touched would be cheaper. But it depends on knowing exactly what Fomation marks, and a full width-by-height reset per trial is simple and cheap enough at board sizes. The early return in AutoMove before a trial needs no clear. The play test should arrange a five in row 4 alongside an overlapping three and a spare move. It should then check that the hint nudges Cell(4,2) and Cell(3,2).